The test procedure view models still use parameter names copied from the requirements code, such as `rootRequirement`. Elsewhere the tree code mixes PascalCase locals with misleading names. Parameter and local names should say what they hold, so readers are not sent the wrong way. Behaviour stays exactly the same.

The public `TestProceduresViewModel` constructor takes a `TestProceduresTreeNodeItem` but calls it `rootRequirement`. It passes that into the private chained constructor and then into a new `TestProceduresDetailViewModel`, assigning the result to `_rootTestProcedure`. The name is probably left over from copying the requirement view model, and it suggests the node is a requirement when it is a test procedure. I'm renaming it to `rootTestProcedure` in the signature, the `: this(...)` call and the detail view model construction. Nothing else changes. The existing comment says the body replaces the detail view model built by the chained constructor, and that stays as it is. I am only renaming, not fixing that double construction.

The same sweep covers the detail view model's `requirement` parameter and the tree view model's PascalCase `TestProcedures`/`TestProcedure` locals. In those files `TestProcedure` reads like a type. It also covers the plural loop variables `requirements`/`TestProcedures`, which each hold a single item. Finally it covers the vague `component`, `newEnumerator` and `currentMeaning` names in the analysis and component code. The parameters are positional and the private overloads are internal, so no callers need to change. A build plus the existing search and selection behaviour is enough to confirm nothing moved.